When two different roles are opened one after the other, the second role's member list does not reliably show only that role's own users. Rows from another role appear to carry over into it. Each role list should contain only the users of the role it was built from, so administrators see the correct membership.

UserRoleAccess takes a Role plus some column and type settings and turns the role's RoleItems into a DataTable through GetDataTable. Building lists for two roles in turn suggests the rows end up in storage shared across instances. That would let one role's users leak into another's list, or pile up with each call. The existing test shows ErrorLogAccess.WorkspaceTable is shared on purpose and asserts that it is the same instance. UserRoleAccess probably follows that pattern, which is wrong for per-role data. I still need to confirm this in UserRoleAccess before fixing it. The fix is to give each instance its own table. Clearing a shared table before each fill would still let two callers in flight overwrite each other's rows.

To pin this down, I create two roles, "a" and "b", with one UserItem each ("u1" and "u2"). I build both tables with the same settings and check that each holds exactly one row whose userName matches its own user. Using Assert.Single catches both leaked rows and rows piling up. The test needs System.Linq for Cast and the UserRoleManager.Management namespace for Role and UserItem.